The page-header checks in the insatu form each read their own field, such as mozicode, instead of the watermark text the page header actually draws. They should all read that same shared watermark state, so they behave consistently and the leftover fields can go.

Today tay compares mozicode against ml.nsq(). On a match it clears mozicode. Otherwise it closes the form, sets AP終了Chk and the application exits. The page header now keeps its watermark text in btw, and its sibling checks are moving to btw too. That leaves mozicode as a separate field that probably nothing keeps in step with the header. I want this check to read and clear btw like the others. Then the mozicode declaration can be removed, and the doc comment should describe btw instead.

I'll also rename tay to fit the 書式設定 numbering its siblings now use, so every call site needs updating. One case needs a look: on the 1.4 scale branch the header writes ml.sng into btw rather than ml.nsq. I have to check whether callers of this routine can run after that branch.

A test should confirm two things. The check reads the same field the header writes. It resets that field after a match, so the next check depends on the header running again.